When a user picks their own background or their own special design in the calendar gallery, the calendar still uses the built-in gallery selection instead. The custom choice needs to carry through to the generated report, so the calendar shows what the user actually picked.

Right now I read _bCustomSpezialDesign from the form and presumably set _bCustomHintergrund nearby, but _iBg always takes _frm.GalleryHintergruende. _iSpezialDesign always takes _frm.GallerySpezialDesign + 1. The custom flags are read, yet the indexes ignore them, so a custom selection resolves to whatever the standard gallery has selected. The fix is to choose the source by the flag: GalleryCustomHintergruende when _bCustomHintergrund is set, and GalleryCustomSpezialDesign when _bCustomSpezialDesign is set. The same +1 shift applies to both special-design sources, because the fields are one-based and the gallery index is zero-based. That assumes the custom gallery is zero-based too, which I still need to check. I select at the point of reading rather than splitting into separate fields, since the report already receives _bCustomHintergrund with _iBg and can interpret the index itself.

This goes along with reworking how the background is applied in the report. The watermark code that picked CustomItems.GetCustomBackground or the "texture_{n}" resource is coming out of the A4 report. The report call in FormKalender now passes _cBildFarbe instead of _cBildHintergrund. I also need to check that Speichern stores the unshifted index from the matching gallery. A test should pin down four cases: with each flag set, the chosen custom index reaches _iBg and _iSpezialDesign (shifted by one for the design); with the flags clear, the standard indexes are used as before.